The power envelope pipeline doesn't agree with itself on trace kinds. The sweep stores sustained and per-threshold temperatures under one set of trace categories, while the results checks and name bookkeeping look for different ones. So a finished run can fail its "steady state trace data" check, or drop trace names. Separately, the step that is meant to reload the characterization for an untainted run probably hands back the same, already-used copy. Every writer and reader should use one shared set of trace categories, and the projection pass should start from a freshly loaded characterization.

Right now the envelope model records projected steady-state maxima under EnvelopeTraceType.Sustained. It also reads the first threshold-limited value back under EnvelopeTraceType.Limited. Other parts of the pipeline use a different vocabulary. The results class verifies against SteadyStateTemp and files names under SteadyStateTemp and TimeToTemp. The calculator uses SteadyState, PowerEnvelope and TemperatureVsPower. Because producers and consumers disagree, VerifyData can throw "Could not find steady state trace data." even after a good sweep, and SaveName never adds the sustained names.

I am collapsing these into one vocabulary with three kinds. Sustained operation temperature covers the sustained and steady-state-temp traces. Threshold operation temperature covers the per-threshold maxima that the sweep writes and that this file reads back as "limited". Time to threshold covers the hull and point traces. In this file that means Sustained becomes SustainedOperationTemperature and Limited becomes ThresholdOperationTemperature, in both the projected loop and the fallback loop. The fallback copies a threshold value into the sustained slot, so both sides of that copy have to map correctly or it silently finds nothing. I could add aliases and keep the old names, but that keeps the ambiguity that caused the mismatch. A single enum with every caller moved over is the cleaner fix.

The loaders' parameter is being renamed from suppressMessages to reload, so every GetPowerProfile and GetCharacterization call here needs updating. Most callers pass false, as they did before. The exception is the call under "Reload the characterization for an untainted run". That call passed false for message suppression, which probably never forced a fresh load, so the projection could reuse a characterization the transient pass had already mutated. It needs reload: true. The first load at the start of the run can stay with reload: false.

Other things still need checking. Any remaining references to the old enum members elsewhere, and the serialized EnvelopeType values in saved result files, may no longer round-trip under the new names. A test should run a small sweep and assert that VerifyData passes. It should also check that the sustained names land in SteadyStateNames, and that the projection step sees characterization state unaffected by the earlier pass.